When a machine lacks something the Enterprise Management Tool's main window depends on, such as the .NET Framework 4.8, the Visual C++ redistributable, or a library the window loads, the program just crashes at startup. Users get no useful message. It should open a window that says which installation is missing or fails to load, quotes the load error, and offers download links for .NET 4.8 and the x86 and x64 VC++ redistributables, so they can fix the setup themselves.

Right now Main enables visual styles and passes a new RibbonFormEnterpriseManagementTool straight to Application.Run. If an assembly or native DLL that the ribbon form needs cannot be resolved, the exception escapes Main and the process dies. The cause is that the JIT and loader only resolve those dependencies once the form's type is touched. That happens inside Main itself, so wrapping the `new` in a try/catch in the same method is not reliable: the failure can occur while Main is being compiled, before the try is entered.

So I'll move construction into its own method, mark it MethodImplOptions.NoInlining, and call it from a separate method that catches the exception. The load failure then surfaces at that call, where a catch can handle it. I'll filter to FileNotFoundException, FileLoadException, BadImageFormatException, DllNotFoundException and TypeLoadException. Unrelated bugs in the form's constructor should still crash loudly and not be dressed up as a missing installation. In the load-failure case I return an InstallErrorForm carrying a German message plus ex.Message and the three download links. InstallErrorForm and its layout still need a look, including its caption and labelText control. Links opened elsewhere can throw if no browser is registered, so OpenStableLink in the service agreements wizard should show an error box instead of crashing.

A test should copy the program's files without DevExpress.dll into a separate AppDomain and invoke the private window-creating method by reflection. It should then check that the window's caption and text name the fehlende Installationen and, after the German message, quote "Could not load file or assembly 'DevExpress".